Plate solving is unreliable in two ways. The RA search hint sent to the solver comes from the mount in hours, but the solver expects degrees, so it searches in the wrong part of the sky. Also, after a solve, the .wcs (ASTAP) or .apm (PlateSolve) result file often can't be found unless the image name ends in exactly .fit/.fits/.FIT/.FITS. Other extensions, mixed case, or ".fit" appearing elsewhere in the name all fail. Both the hint and the result lookup should work for any image name.

When the solver arguments are built, `MyTelescope.RightAscension` is rounded to two decimals and appended as is. The mount reports RA in hours, and the solver takes the RA hint in degrees, so a target at 12h is hinted as 12° rather than 180°. The fix is to multiply by 15 before rounding. The resulting 0–360 value keeps the existing comma-to-dot replacement for locales that use a decimal comma. Declination is already in degrees and stays as it is.

`DisplayCoordsAstrometryFromASTAP` and `DisplayCoordsAstrometryFromPSPW` work out the result file name with chained `Replace` calls on four spellings of the FITS extension. Any other extension, such as .fts, .Fit or a non-FITS image, is left unchanged, so `File.Exists` fails. Worse, `Replace` acts on every occurrence, so a name like "m31.fit_stack.fits" gets mangled in the middle. Reordering the chain or adding more spellings would only patch individual cases. `System.IO.Path.ChangeExtension` swaps only the last extension, whatever its case or spelling, and that matches how the solvers name their output next to the image. The `Path.Combine` with `DirectoryName` and the existing not-found handling stay the same. A name with no extension simply gets ".wcs" or ".apm" appended, which is reasonable. The old comment describing the ordering trick has to go, since it would now be wrong.

Tests should pin down that RA 12h yields "180" in the argument string and that fractional hours round correctly after scaling. They should also check that "a.fits", "a.FTS", "a.Fit" and "m31.fit_stack.fits" map to "a.wcs", "a.wcs", "a.wcs" and "m31.fit_stack.wcs" respectively, and the same with .apm.